The code behind the refrigerant-limit chart form is hard to read and review. Local names such as dc, zz, ld, li and ls_sm say nothing about their purpose. A parameter is named _ser, which looks like a field. The weight unit is passed as a bare number, and the area loop compares an int counter against a double literal. I want the names and unit codes to explain themselves so the next person can follow the axis-interval and zone-label logic without guessing. The chart, axis titles, unit labels and zone text must look and behave exactly as they do now.

This form draws the chart. setAxis_J picks an axis interval by dividing the converted graph maximum (gd_GraMaxX or gd_GraMaxY) by cd_div. It then walks cd_axisXint or cd_axisYint and takes the first entry that is not smaller than that quotient. If none fits, the interval keeps its previous value. The quotient is held in a local called dc and the loop variable is zz, so the comments have to explain what they mean. I want the names to carry that meaning. The quotient is really the smallest acceptable interval, so ld_MinInterval fits. Each candidate is ld_Interval. I'll update the example comments to use those names too, and keep the rule and the figures the same.

The same cleanup applies elsewhere. limit uses a bare ld. FormatAr, FormatWt and DispUnit each use li for what is a unit index (0 for the default unit, 1 when the flag is set), so li_Unit is clearer. In the zone label routine, ls_sm holds the localized zone names that are indexed by casting enum_IEC. The comment already warns that their order must match the enum. Calling the array ls_ZoneNames makes that dependency obvious at each index site. addLim takes a parameter named _ser. The underscore makes it look like a field, next to real fields such as _IEC and _uc. I'll rename it to p_ser to match the p-prefix convention used for pd_lim and the other parameters, and fix the XML doc param name with it.

The weight unit code is passed as a literal 8 in the Y-axis title and in get_dspUnitDensity. The project has an UnitSelect enum, and its Weight member probably maps to that code. Casting (int)UnitSelect.Weight says what the argument is. The risk is that the enum's value differs from 8. Before I change anything I need to confirm that UnitSelect.Weight is exactly 8, otherwise the label would silently switch units. I'll leave the literal 12 alone for now. I'm not certain which enum member it corresponds to, and guessing would be worse than leaving it. In get_dspUnitDensity I'll rename ls_ar, because the density label reads weight over the second unit. It is probably a volume unit, so ls_vol reads better, though it is still toggled by gb_lnft.

The plotting loop runs i from 0 to 1000 inclusive, compared against 1000d. An int compared with a double is promoted and gives the same result, so switching to the integer literal 1000 changes nothing about the range. It just removes a needless mixed-type comparison.

I'm deliberately not restructuring anything. I'm not extracting the duplicated interval-selection loop into a helper, and I'm not merging FormatAr and FormatWt, even though the code suggests both. The aim is a change a reviewer can check by reading, with no control-flow differences. Everything stays private inside this form, so no callers elsewhere need updating. Still, I should search for the renamed parameter name in case anything refers to it by name.

To verify, the output should match what it produces today. With lbs and ft2 toggled on and off, the density unit string and the Y-axis title text should be unchanged. The axis intervals and maxima for the documented examples should stay the same: 50 m2 gives interval 10 and max 50, 63 m2 gives 15 and 75, 10 kg gives 2 and 10, and 22.05 lbs gives 5 and 25. Each enum_IEC zone should still show the same localized name and color.